When the player is carrying an item such as a branch and eats an acorn lying on the ground, the held branch is left in an unclear state. Eating should end the hold: the carried item should go back to its spawn, and the player should end up holding nothing.

The eat path in PlayerScript checks `!picked || pickedItem != food`. If that holds, it sets `pickedItem = food` and calls `Pick()` on the acorn. It never releases an item that was already held. A branch carried at that moment is just replaced in the reference, and nothing puts it back. The simple answer is to call `pickedItem.Respawn(false)` on the old item before reassigning, but only when `picked` is true and the held item is not the food itself. Dropping the branch at the player's feet would also work, but eating ends the hold, and a respawn matches how held items are normally cleared. I still need to check that `Respawn(false)` reparents the item under `Pm.slotToDrop`.

The test extends the existing eating test. It walks to the branch, picks it up and asserts its itemId is BRANCH. Then it walks to the acorn and clicks EatButton. After that, `picked` must be false and the branch's parent must be `slotToDrop`'s transform.